Several local variables in the game scripts have misleading, misspelled or meaningless names. Examples are `tipTF` for a position vector in the turret, `roundedTall`, `a`, `_isAive` and `isOverridem`. Readers can't tell what these hold, so the names should describe their contents. Behaviour must stay exactly the same.

In GunTurret's update, the gun tip's localPosition is read into a Vector3 called `tipTF`. The TF suffix elsewhere in this code stands for a Transform, as in `spawnTF` and `tf`. But this value is a plain position copy. Its z is lerped toward `gunTipZ` while it is less than `gunTipZ`, and then it is written back. Renaming it to `tipPos` makes clear it is a value copy and not a transform reference. That matters, because the write-back to `gunTipObj.transform.localPosition` is needed exactly because it is a copy.

This is part of a wider naming cleanup with no change in behaviour. Other files get the same treatment: `elapsedSecs`, `maySpawn`, `alive`, `isOverridden`, `enemyTeamName`, `baseSpawnPos` and `warpedPosition`. For the turret, only the local variable changes. The comparison, the lerp factor `unRetractSpeed*0.7f` and the assignment all stay the same. `isOverridden` is a parameter of a virtual method, so any subclass that overrides `insertPlayer` probably still needs a look for consistency. A recompile is the main check. Turret retraction should look the same in play.